The framing extension does not build cleanly because some code still refers to types, enum members and namespaces that no longer match the rest of the project. In the stud-picking step, the check that lets non-wall hosts also pick joists has to compare against the host type the global state really holds. Behaviour must stay the same.

When the user is asked to select a vertical stud, this code widens the selection filter to a VerticalJoistOrStudLineSelectionFilter unless the current host is a wall. The check compares GLOBAL_STATE.FRAME_HOST_TYPE against FramingHostType.WALL. That enum probably does not match the type the field now carries, so the comparison either fails to compile or tests the wrong thing. I want it to compare against FrameHostType.WallFrame, which I take to be the wall member of the field's own enum. I will confirm that no other member also means a wall host, since any such member would wrongly get the joist filter. The using for DataClasses.Frame appears to serve only the old comparison, so I drop it once the build shows nothing else depends on it.

This is part of a wider build cleanup. Elsewhere, stale usings go, a ConfigurationType.Frame check becomes Wood, and GetAllLayers calls go through HostObjectProfileUtilities. I am keeping each fix minimal instead of adding casts or mapping helpers between the two enums. A test should check that a wall host gets the plain stud filter and that a floor or roof host gets the joist-or-stud filter.